The report that lists pending pickup orders (rows in alinacak_siparis with siparis_durum=0) can leave its database reader open. If anything goes wrong while the rows are read or the HTML is built, for example in alimSaatCek, yerindeHizmet or setSabit, the exception skips the line that closes the reader. The shared connection is then stuck with an open reader, and later queries on it fail, so one bad report breaks the rest of the application. The reader must always be closed, whether the report builds normally or throws. The error itself should still reach the caller.

Right now the method builds its SQL from the date, driver and ordering fragments and calls db.query to get a MySqlDataReader named alinacaklar. If HasRows is true, it loops over the rows. Each row alternates the row class and trims note_text to 33 characters when it is longer. It appends two table rows built from siparis_no, cari_code, cari_name, siparis_aciklama, the note, adres, cari_tel and the results of alimSaatCek and yerindeHizmet. After the loop it calls setSabit with the item count and the date, appends the legend row, and sets report to header plus the rows plus footer. Only after all that does it reach alinacaklar.Close(), and then it returns report.

The trouble is that the close sits on the normal path only. An exception anywhere between db.query returning and the close escapes with the reader still open. That could be a conversion inside a helper, a failure in setSabit, or anything else in the loop. MySQL connections allow one open reader at a time, so the next command on that connection probably fails with an "already an open DataReader" style error. The cost of one failure then spreads to code that has nothing to do with this report.

I want to put everything after the reader is obtained inside a try and close the reader in a finally. One sibling report file instead has an empty catch, and there the fix is to close and rethrow. Here nothing is caught, so try/finally is the natural shape. It closes on every path and lets the exception propagate unchanged, without swallowing it or adding a catch just to rethrow. A using block would also work, but I would rather keep the explicit Close() the surrounding code already uses. The call to db.query stays outside the try. If the query itself throws there is no reader to close, and a null alinacaklar in the finally would only raise a second exception over the real one.

Behaviour on the success path has to stay exactly the same. The loop body, the legend row, the setSabit call and the assignment to report keep their order and content and are only re-indented into the try. When HasRows is false, report keeps whatever value it had before this block, as it does now, and the reader is still closed. The return stays after the finally, so it returns the same value as before.

Edge cases are few. An exception thrown from Read() or from indexing a missing column now closes the reader before it propagates. setSabit runs while the reader is still open, as it does today. Whether it uses the same connection needs a look, because that ordering is unchanged and only the cleanup moves. Other report and screen code that uses db.query in the same way probably deserves the same treatment. The sibling report already gets a close-and-rethrow in its catch.

A test should make row processing throw partway through, for example with data that makes a helper fail. It should then check that the exception reaches the caller and that a later query on the same db connection still succeeds. A second test should confirm that the normal report output for a few pending orders, and for none, is unchanged.